The start screen lets a user pick a language and a job, then hands over to that job's module and should come back when the module is closed. Only the config it writes into its own folder is checked today. Nothing checks the real round trip for job 1 (the Kasety module) or job 2 (BELVATEC4a in Modul2). Neither is there a check that the module gets the chosen language, that it reports on exit that the start screen should return, or that the start screen is visible again afterwards. These end-to-end checks are wanted so that breaks in the hand-over show up.

The existing tests on the start screen (`Okno`) click a language and a job and read `B2Main.cfg` in the test folder. They never press `btnDalej` to launch a module. There is already an `Xdotool` helper that runs xdotool and returns its output, so driving a real module window is possible. What is missing is a way to close the module while `Glowne` sits waiting for it. Because that wait probably blocks the thread the click runs on, the Esc cannot be sent after `PerformClick` returns. It has to come from a task started before the click.

That task runs `search --sync --onlyvisible --name`, takes the first window id from the output, sleeps a second so the form is ready, and then sends `windowfocus <id> key Escape`. I target the window id rather than sending a bare `key Escape` the way the standalone BELVATEC4a exit test does. The start screen is also on the desktop here, so an untargeted key could land on the wrong window. For Kasety I anchor the title as `^Kasety$`. For BELVATEC4a the scheme form's title is built from its message texts, and `Beam.scheme` should match it. The dot is a regex wildcard, so it matches whatever separator appears there.

Edge cases come next. `--sync` waits indefinitely if the window never appears, so the test waits on the task with a 30000 ms limit and asserts that it finished. Otherwise a broken launch would hang the run; the stuck task may still linger, but the test fails. Before each run I delete the exit marker (`Koniec.txt` for Kasety, `IXREREN_KontMod2.cfg` for Modul2). That way a stale file cannot make the check pass.

The tests should pin down three things:
- The module's own `B2Main.cfg` carries the chosen language: the first line starts with "1 " for Kasety, and the full three lines match for Modul2, with job 2.
- The module wrote 1 as its "show the start screen again" signal.
- `Okno.Visible` is true after the wait.

Both tests depend on xdotool and on the module executables being present in the `Kasety` and `Modul2` folders under the start-up path.